In the calendar code that builds a display name for an item's parent, one local variable is called objName2. It holds the name of the parent of a contact, such as the company that contact belongs to. That value is then joined to the contact's name as "contact - parent". The name says nothing about what the variable holds, so readers have to trace it back to findParentNameOfContact to understand it. The variable should get a name that describes its contents. The code must behave exactly as it does now.

The method starts by declaring three strings: key, objName and objName2. It picks a branch from ObjectType.GetObjectType(parentKey), and two of those branches build a name for a contact. One uses cs.ContactKey and the other uses opp.ContactKey. If that lookup throws, each falls back to parentContactKey. In all four places, objName2 is set from MaxData.findParentNameOfContact. It is then used only to build objName as contactName + " - " + objName2. That is the variable's whole job, yet its name suggests a second object name rather than the contact's parent.

I'll rename it to contactParentName, because that states what it holds and matches the helper that fills it. I considered inlining the findParentNameOfContact call straight into the concatenation and dropping the variable. But that makes already long lines longer, and it mixes a readability fix with a change to how the code reads, so a plain rename keeps the intent clear. I'll also leave the repeated getEntryByKey lookups and the nested try/catch fallbacks as they are. Reworking them would be a separate change with its own behavioural risk.

The rename has to reach the declaration and all four assignment-and-concatenation pairs, in both the primary and fallback paths of both branches. Missing one would either fail to compile or, if a stray objName2 remained declared, quietly use the wrong variable. The variable is local and declared once at the top, so a compile error will catch any missed use. No other code depends on it. I'm doing the same kind of cleanup elsewhere for similarly meaningless names: Temp1 and Temp2 in the address-book search, and name3 in the case delete prompt.

Behaviour must not change. A test should pin that for a contact with a resolvable parent the output is still "contact - parent". It should also show that when the primary key lookup fails, the parentContactKey fallback still produces the same string as before. Comparing outputs before and after the rename covers this.